The end-to-end test files tag their summaries and step comments with job codes such as J9, J15 through J20, and others like J2, J6, J24. Those codes point to a numbering the reader of a test cannot see, so they add noise and will go stale if the numbering ever changes. I want the comments to describe what each test and step does in plain words, without the job codes. The tests themselves, their names and their steps should stay exactly as they are, and each comment should still read as a complete sentence.

Across the betting jobs tests, the class summary lists what the class covers (line, quick picks, event pages, live, search, the bet slip and the bets history) and then adds "(J15-J20, J9)". The OpenLigue1 helper summary ends with "(J15)". Several step comments inside the tests start with a job code followed by a colon, for example "J16:", "J17:", "J19:", "J18:", "J9:", and "J20:" on two of them. The code only makes sense to someone holding the numbered list it came from. Without that list, a reader looking at the test gets nothing useful from it.

The same pattern shows up elsewhere. The app jobs summary lists slots, update, support, rules, language, navigation, sleep and resume, each followed by a code from J5 to J24. The account tests open their steps with J2, J6, J7, J8, J10 and J11. So this is a project-wide cleanup of one convention, not a fix to a single file. In this file I only touch comments. Every Tap, WaitFor, Send, WaitUntil and Assert line stays byte-for-byte the same.

I considered swapping each code for a short named reference, but that just moves the dependency on an outside list somewhere else. The comments already say what matters: which page is opened, which picks are added or removed, what the slip must show, what the site refuses. So the right edit is to remove the code and leave the description standing on its own.

Where the code began a sentence, the text that followed starts in lowercase, so I capitalise it: "the PSG - OM page…" becomes "The PSG - OM page…". One comment, "1 / 2 on two rows add…", starts with a digit, so it needs no change beyond dropping the prefix. In the summaries the codes sit in trailing parentheses, so I remove the parenthetical along with the space before it and keep the final full stop. In the app jobs summary the codes are spread through a list that wraps onto a second line. Once they are gone the list fits on one line, so I join it.

I also need to check that nothing depends on the comment text. There are no asserts on it here, and the XML doc summaries only feed tooling. The step comments sometimes repeat a job number, since "J20" appears twice in this file. Nothing links them together, so dropping both is fine. Beyond that, I should search the rest of the test project for any remaining "J" plus digit tags, since other files also change. I should not assume that the three files I have open are the only places the codes appear.

No new test is needed, because the behaviour doesn't change. The existing suite should still compile and pass unchanged: the Ligue 1 picks, the slip totals "Cote totale : 3" and "Cote totale : 5,55", the placed toast, and the "1224 HTG" balance. A quick look back over the edited files, to confirm no job code is left and each comment still reads as a full sentence, is the only check beyond running the tests.